Deserializing a case state change reason fails when the reason element is written as a self-closing, empty element with no children. Such empty reasons should read back cleanly, leaving the detail list and StateChangeUserInfo unset, instead of throwing or throwing the reader out of position.

Right now ReadXml calls reader.ReadStartElement() and then looks for CmCaseStateChangeDetailList and the user info element, ending with reader.ReadEndElement(). The existing comment already admits the flaw: an element with no children has no end tag. For a self-closing element, ReadStartElement moves past it entirely, so ReadEndElement then runs against whatever sibling or parent comes next. Either it throws or it consumes the parent's end tag. The fix is to capture reader.IsEmptyElement before ReadStartElement, since the flag is only meaningful while positioned on the start tag. If it was empty, return right after consuming it and skip the child reads and the end-tag read.

I'm choosing an early return over wrapping the child-reading logic in a condition because it leaves the ordered-children code untouched. The end-tag comment becomes simpler because the empty case no longer reaches it. A test should round-trip an empty reason element inside a parent and confirm that the reader lands correctly on the following content. It should also check that a reason with children still reads both parts.